The codebase has redundant casts that warnings or analyzers flag, such as a cast to IAdvancedFeatures before reading TSGEnabled on the opposite instrument's program. They add noise and hide real conversions. Remove them without changing behaviour.

Two places check the opposite-side instrument, od1hi, which is HILeft when Side is Right and HIRight otherwise. If od1hi is not Paired, each casts od1hi.GetProgramForIndex(Index) to IAdvancedFeatures to read TSGEnabled. One returns false and the other returns ProgramDeviceType.NoDevice. The cast is probably redundant because whatever GetProgramForIndex returns already exposes TSGEnabled. I drop it so the intent reads plainly, the same cleanup as the casts to ushort, int, decimal, uint and string[] in the other files.

Before relying on that, I need to confirm TSGEnabled is a public member of the returned type and not only an explicit interface implementation. If it were explicit-only, the code would not compile. I also need to check that the class does not declare its own TSGEnabled that hides the interface member, because then the value read could change. A test should pin that an unpaired opposite instrument with TSG enabled still yields false and NoDevice, and that the paired and TSG-disabled cases are unchanged.